The code that hands cloud-provider tokens from the hub to the host uses bare numbers 0, 1 and 2 to mean O365, Google Drive and DropBox. The internal server's port 8034 is also typed out by hand in more than one place. Nothing ties these values together, so a change on one side can silently break the other. Sender, receiver and configuration should refer to one shared, named definition, with no change in behaviour.

Right now the hub notifies "PodSetO356Token" with a short of 0, 1 or 2. The handler in this file switches on that short with literal cases 0, 1 and 2 for O365, Google Drive and DropBox, and ignores any other value. The sender and the receiver agree only by convention. The configuration dictionary builds "InternalIp" from GetLocalIp plus a hard-coded 8034. Elsewhere the internal client builds its base URL with the same 8034. I want the switch cases to read (short)CloudType.O365, GoogleDrive and DropBox, matching the casts I'm putting on the hub side. I also want both port uses to read PodInternalServer.ServicePort.

I use the enum cast rather than a set of separate constants because the hub side is already being moved to CloudType, and one type keeps both ends in step. The values have to stay 0, 1 and 2. Payloads already in flight and the "ignore anything else" rule depend on those numbers, so I need to check the enum's members map exactly that way. The same goes for ServicePort: it has to be 8034, or InternalIp and the client URL will change. The comment beside the client URL still says 8034 and probably needs a look. A test should check that the enum values are 0, 1 and 2, and that InternalIp still ends in ":8034". It should also send each provider code to the handler and confirm the right token message and the empty-token invalidation path.